The portal controllers do not agree on where role names come from. The DECT devices controller refers to one role holder, while other controllers use two different ones. That makes it hard to see or change who may reach which action. The controller also calls its success-response helper under a spelling that does not match the helper the shared base controller offers, so it falls out of step with the other controllers. I want every controller, starting with the DECT devices one, to take its role names from one common definition and to use the base controller's success helper. Who may do what must not change.

Today the DECT devices controller puts AuthorizeRole on the class and on almost every action. The role names come from UserRoles: UserAdminRW, UserAdminRO, UserSelf and ServerPropertyAdminRW. Sibling controllers do the same job with other holders. The personal phonebook and image asset controllers use RoleConstants, and the call settings controller uses RoleList. Those controllers are moving to Models.RoleTypes, so this controller has to follow or it becomes the odd one out. Its JSON actions also end in SuccessfulOperation(...), while the sibling controllers are moving to SuccessfullOperation(...) on the shared base. I will call SuccessfullOperation here too so there is one helper name everywhere.

The fix is a plain substitution. I swap each UserRoles member for the matching Models.RoleTypes member, and each SuccessfulOperation call for SuccessfullOperation. I write the name as Models.RoleTypes rather than adding a using directive. That keeps the form identical to the other controllers. It probably also avoids a clash with a similarly named type pulled in by the management API client namespaces. Inside IpPbx.UC.Portal.Controllers, the Models prefix resolves against the portal's own Models namespace. I keep UserRoles alive for now as a thin alias rather than deleting it in the same step. Other files may still depend on it, and I still need to check who else uses it before removing it.

The access rules must stay exactly as they are. The class-level attribute allows UserAdminRW, UserAdminRO, UserSelf and ServerPropertyAdminRW. Index narrows that to UserAdminRW, UserAdminRO and ServerPropertyAdminRW, with no UserSelf. The create, edit, delete, import, assign, revoke, MAC-check, provisioning-URL and SARI actions are all UserAdminRW only. Roles look like plain strings: the phonebook controller passes them in a string array to RoleSet.HasAnyRoles. So the real risk is a RoleTypes member whose string value differs from the old UserRoles value. That would quietly lock people out or let them in. I need to check each of the four members against its old counterpart, not just confirm the code compiles.

Some smaller points need care. DeleteDectSystem and DeleteBaseStation build their success message with string.Format over a resource and the name. GetProvisioningUrlAjax passes a raw URL as the "message". CreateDectBaseStation calls the helper inside a lambda handed to JsonResultAction. Each of these must still produce the same JSON shape once it goes through SuccessfullOperation. If the helper only has the new name, any remaining call to the old name breaks the build, so every call site has to be renamed. The comment in DeleteBaseStation, about deleting by name and ignoring id, stays as it is.

Beyond this file, the other controllers listed are being moved the same way. Views, filters or helpers that still read UserRoles, RoleConstants or RoleList need a search. Menu-permission code that mirrors these attributes needs one too. The PersonalPhonebookImport controller also adopts an AsFormFile extension for its uploads. That does not affect this controller's UploadDectBaseStationsFile, which still takes an HttpPostedFileBase, but it deserves a look for consistency.

A test should use reflection to pin down the AuthorizeRole role sets on the class and on each action. That covers the exact list on the class, Index's three roles with UserSelf absent, and UserAdminRW alone everywhere else. A second check should compare each RoleTypes string with the value the server's role set actually holds. Finally, a controller test for one JSON action, such as BulkDeleteDectSystems, should confirm that the success payload still carries the resource message.